The QC3+ test sequence misbehaves when the tester does not capture the expected pulse messages or a transition check fails. If the messages bounding the 30 ms or 20 ms pulse trains are missing, the run crashes instead of reporting a result. When the 30 ms pulse-range check fails, the report blames step 9's D+ authentication rather than showing the pulse-range steps. When the outer check fails, the report blames step 6 and D+ when it should point to step 9 and D-. Every failure should produce an INCOMPLETE result on the step that actually failed, with an accurate description.

Right now the 30 ms pulse validation passes `objPDMessage6.dStartTime - 0.1` and `objPDMessage7.dStopTime` to `Validate_30msPulseRange` without checking either message first. The 20 ms validation does the same with `objPDMessage8` and `objPDMessage9`. Those message objects come from searching the captured trace. If the tester never applied the D+/D- pulses, or the capture missed them, one of them is probably null and the dereference throws. The test then aborts and never records a result for steps 15/16 or 20/21.

I'll default each validation flag to false and call the helper only when both bounding messages exist. When either is missing, I'll fill in the step objects directly. The first step of each pair, step 15 or step 20, gets the description "Tester failed to apply the pulses on D+ and D-" and an INCOMPLETE result. Its partner, step 16 or step 21, is also set to INCOMPLETE. I considered wrapping the helper calls in a try/catch. I'm not doing that because it would hide real faults inside the helper and would still give no clear description. An explicit null check states the actual cause.

Next is the else branch that runs when the 30 ms pulse-range validation does not pass. That else very probably pairs with `if (ISValidatepulseRange)`. Today it rewrites step 9 with a D+ authentication message and adds step 9 to the results. That is misleading. Step 9 is an earlier check, and the real failure is in steps 15 and 16, which the helper or my new null branch has already filled in. So this branch should just add `objPDTestResultStep15` and `objPDTestResultStep16` to the test result object and let their own descriptions stand. For the 20 ms stage, the existing comment says steps 20 and 21 are added whatever the helper returns, so that path needs no change beyond the null guard.

The outer else has a similar problem. It currently marks step 6 INCOMPLETE and mentions the D+ transition. From the nesting, the condition it belongs to appears to be the one that step 9 evaluates, and that is the D- transition. So that branch should set step 9 to INCOMPLETE, give it the description "Check the D- transtion", and add step 9. I'll keep the existing wording and spelling otherwise, because report consumers may match on the text. I still want to confirm in the surrounding code that step 6 is added elsewhere on this path, so it doesn't drop out of the report.

For edge cases: only one of the two messages might be null, and the `&&` guard covers that. I also need to check that the 30 ms missing-message path flows into the same else as a helper failure. It does, because the flag stays false, so steps 15 and 16 are each added exactly once. For the 20 ms path, step 20 and step 21 are added unconditionally after the block, so they appear with the INCOMPLETE result too. Step 22 stays skipped because its flag is false.

Tests should feed traces with the pulse messages missing and confirm there is no exception. Steps 15 and 16, or 20 and 21, should be INCOMPLETE, and the first of each pair should carry the pulse description. A trace where the 30 ms range fails should report steps 15 and 16 and not a rewritten step 9. A trace where the outer D- check fails should report step 9 as INCOMPLETE with the D- text, and step 6 should not be relabelled.